The sound toggle forgets the player's choice. After muting and reopening the menu, sound is back on and the button shows the "on" sprite. The mute setting should persist across menu loads, and the button should show the matching sprite, with a first launch starting unmuted.

Right now `Start` always sets `AudioListener.pause = false` and assigns `soundOn`. Whatever the toggle saved under "SoundOnOrOff" is ignored. The toggle's encoding is also backwards from what the comment in `Awake` assumes. That comment says a missing key reads as 0 and means unpaused. The toggle, though, writes 1 when unpausing and 0 when pausing. So reading the pref in `Start` with the current values would restore the opposite state. I'm fixing both together. The toggle will write 0 for sound on and 1 for paused, and `Start` will read `GetInt("SoundOnOrOff", 0) != 0` into `AudioListener.pause` and pick `SoundOf` or `soundOn` from it. This keeps the default of 0 meaning sound on, so a missing key on first launch still starts unmuted. I also need to check that `Awake` still agrees with this encoding.

The existing test encodes the old values, so it has to flip. It should seed 0 and expect `soundOn`. After one toggle it should expect (`SoundOf`, 1), and after the next (`soundOn`, 0). After a final toggle and a fresh `Menu()` load, it should expect "sound off" and check that the newly found `SoundButton` image is `SoundOf`. That last check proves the state is restored from the pref.